Constants read from the sheet come out wrong on some phones. The float columns of the constants table (staff fail enter percentage, fever time, stage fever time, fifty fever time) are parsed with the device's locale. On a device that uses a decimal comma, such as a German one, a sheet value like "1.5" is read as a different number, and the game silently runs with bad tuning values. The sheet always writes decimals with a point. These values should parse the same on every device, whatever its regional settings.

Today the ConstantsRow constructor turns each float column into a number with the two-argument float.TryParse, which uses the current culture. That overload's default styles are Float plus AllowThousands. Under de-DE, "." is the group separator and "," is the decimal separator. So "1.5" does not fail. It is probably accepted with the dot treated as a thousands mark and yields 15. The error branch with its "Failed To Convert" log never fires, so nothing warns that _stafffailenterpercentage or the fever times are off. Whole numbers such as "3000" for _fiftyfevertime come out the same either way, which is probably why this has gone unnoticed.

The sheet is the source of truth and writes decimals with a point, so parsing should not depend on the device at all. I will pass CultureInfo.InvariantCulture to each of the four float parses. I could reach for NumberStyles.Float alone, but I will keep NumberStyles.Float | NumberStyles.AllowThousands so the accepted syntax matches the old default exactly and only the culture changes. Setting the thread culture globally at startup would also work, but it would change how the rest of the game formats text. The fix belongs at the point where sheet text is read. The int columns stay on their current parsing. Plain digit strings are not where the comma/point problem lives, though that is worth a quick look. I will also update the constructor's doc comment, which currently warns about the locale dependence.

One edge case: under the invariant culture a comma is a group separator, so a sheet value written "1,5" would still read as 15 rather than fail. That is acceptable because the sheet uses points. The same problem exists for StaffRow's percentage list, and that and the list-to-string output in the row accessors get fixed alongside this.

The test should set CurrentCulture to de-DE, build a ConstantsRow from "1.5" and assert _stafffailenterpercentage is 1.5f. It should restore the original culture in a finally block so other tests are not affected.